Today the Security for Exchange MMC console only lists individual server nodes under the product root node. There is no way to see or manage the protection profiles stored in Active Directory. Administrators need a Profiles node under the root. It should list the profiles they are allowed to see and let them create, rename and delete profiles and add servers to them. Each profile should show its server states and its member servers, including DAG clusters. Without this, profile management is impossible from the console, and administrators have to work server by server.

Right now OnInitialize builds the root ScopeNode and hooks the connection manager so that each added connection becomes a server node. Those server nodes come from CreatePaneNode. It takes a name, an icon, a BatchLoader and a params array of view models, sets the first view model as the pane, and wires load and save commands that run every view model through the loader. That helper assumes a single loader and a fixed list of view models that are loaded and saved the same way. Profile nodes don't fit that shape.

The profile nodes need different wiring. They load from Active Directory, not from a server's settings service. Some panes have no save at all, the server-states and server-list panes for example. The profile list itself saves through its own loader. So I'll reduce the helper to a SetUpPane that takes the node, the pane view model, a load action and a save action. It still does all the refresh, error pane and command plumbing. The server node path then builds its ResultPaneNode inline and passes loader.Load over its view models and loader.Save for them, so server panes behave as before. Other pane types can pass Actions.DoNothing for save. This is better than adding more overloads of CreatePaneNode, because every caller ends up describing its load and save in one place.

For Active Directory I'll create an ActiveDirectoryConfigurationManager and wrap it in the nice-errors wrapper. I'll give it its own BatchLoader and a shared AsyncBatchRemoteOperationsPerformer with a 30-second per-server timeout and parallelism of 8. The ProfileManager has to be constructed on the UI thread, so I'll build it inside _uiThread.Send. When its ProfileListModified event fires, the ProfileListNode rebuilds its children and reloads the pane if that node is selected. ProfileModified rebuilds the DAG child nodes of the affected profile's Servers node. The requesters for create and rename capture dialog presenters and resources, so I'll wrap them in a small deferred requester that creates the real StringRequester only when it's called.

Startup has a timing problem. Profiles arrive asynchronously, but the MMC tree should be populated when the console opens. I'll wait on a ManualResetEventSlim that ProfileListModified sets. The wait is bounded by the single-server timeout and only happens when the profile manager reports Active Directory as accessible. Without a domain, startup must not block. I must also dispose the ServerStatesListViewModel stored in a profile node's Tag when the node is removed, or its periodic polling leaks.

Edge cases. A DAG node should only appear for a member that isn't a known server installation but does have DAG cluster members. Navigation from a profile to a server uses FindServerNode. It searches the root's children, skipping the ProfileListNode, and compares display names case-insensitively. If nothing matches, it asks the connection manager to add the connection and searches again. It returns null when the connection can't be added. ReloadProfileNode has to quietly ignore profiles that no longer have a node.

Beyond this file, the ProfileListNode class, the test console's domain helpers, and the reset of ActiveDirectory.Current on teardown all have to exist. Tests should pin down several things. The list shows only the profiles the user administers, and search by server name filters it. Deletion asks for confirmation with the localized text and leaves both profiles in place when the answer is No. Deleting a profile that has artifacts also removes those artifacts. Server nodes still load and save both of their view models as before.